Several things are broken or missing in the scenes the builder puts together. The background music source has no clip, so no music plays. The back-volume, effects-volume and zoom sliders keep Unity's default 0–1 range, which is too narrow for the settings they control. The pause menu only offers Continue, with no way back to the home screen. The Tour object is built once at the main-menu level and does not appear in the levels where players actually use it. Picking up a potion also makes no sound. The goal is working music, usable slider ranges, a way home from pause, and the Tour inside every level.

Right now the builder creates "BackAudio" and gives it a bare AudioSource with no clip. Music.Sounds is already filled from the Music.Sound enum names, so the main track exists but is never assigned. I'll set the new AudioSource's clip to Sounds[(int)Music.Sound.main] at the same point it is created. That is simpler than having Music pick the clip at runtime. The one thing to check is that the enum order matches the array, and it does, because the array comes from Enum.GetNames in the same order.

The volume and zoom sliders are created with default ranges. The listeners in the settings menu probably expect whole-number percentages for volume and a wider zoom factor, so I'll set maxValue to 100 for both volume sliders and 3 for zoom. I'm leaving minValue at 0. Whether zoom should have a positive minimum needs a look at how the camera uses it. In the pause menu I'll reuse the existing homeButton helper instead of writing a new button, so it behaves the same as the other home buttons.

The Tour (GUI_Button) currently lives in the main-menu build, but BuildLevel already serves Level1–Level18 and LevelBoss1. Creating it there, next to "Start", puts it in every level, and I'll update the summary comment to say so. Separately, HeroCollider will call Music.Instance.TakePotionSound() before destroying a picked-up potion, which means Music needs that method. A test should load a built scene and check four things: the BackAudio clip is the main sound, the slider maxValues are right, Pause has a home button, and each level scene (and not the menu) contains exactly one Tour.